Several test classes each keep their own copy of the same helpers: one that drags a room hero into a room, one that builds a pointer event at a world point, and one that starts a player past the tutorial. The copies have begun to drift apart. The tests should share one version of each, on the common test base, so that they behave the same everywhere.

In UpgradeTests, DragTo builds a PointerEventData at the hero's position through a local At function. It presses and begins the drag, drags and drops two units left of the room's x at groundNeedYValue + 1, then runs three seconds. TutorialTests, PetAchievementTests and BaseRoomTests each have near-identical copies. BaseRoomTests also has a land flag, and its pointer sets the raycast gameObject. StartPastTutorial is copied in ShopTests, CapsuleRuneTests, PetAchievementTests and BaseRoomTests. I am moving all of these onto GameTest. The shared versions take the widest signatures: Pointer takes an optional over object, and DragTo takes land defaulting to true.

The result of each call has to stay the same. The shared DragTo drops relative to the room's x, as the UpgradeTests version does. The old BaseRoomTests one dropped at a fixed x of -2, so its room-drag tests need a check. The BaseRoomTests setup also cleared Engine.Exceptions, and the shared StartPastTutorial does not. ShopTests passed a seed, which the shared one does not take. Both need a look. In UpgradeTests I only delete the local DragTo and rely on the inherited one. Its EventSystems import may then be unused. The existing upgrade test pins the behaviour.